The ScavTime repair note uses the conversation font FormConversationF3, so it doesn't look handwritten like the other tinynote rescue items. Its font should match its handwritten sibling notes so the repair clues stay visually consistent. The script also carries a pile of namespace imports that no longer fit the manager layout.

Right now the initialiser for ZafehouseScript_RescueItem_RepairScavTime sets the textureReference to "tinynote" and the font to InterfaceManager.GameFonts.FormConversationF3. The Frequency rescue item is being switched to InterfaceManager.GameFonts.HandwrittenSmall, so ScavTime should get the same font. It has the same padding of 28 on each side and a similar tinynote texture. I'll keep the fully qualified InterfaceManager.GameFonts path rather than adding a static import, which follows the Frequency script.

The old using lines name Tortevik.GameManager, Tortevik.InterfaceManager and the other managers as namespaces. Other scripts either drop them or swap them for static imports, so the managers are probably types now. Since this file qualifies InterfaceManager explicitly, I can drop those using lines and keep only System and Tortevik. The other fields (name, text, rescueGroup "repair", and the padding) stay as they are. A check should confirm that the script compiles with the trimmed imports and that the ScavTime note renders in HandwrittenSmall.